Several NaviPac interop records in our communication structs do not match the data they carry. HK2_LOG_DATA is empty, so the logging status cannot be read. The rig-move record has no "$RMV" tag and no padding after objectNo. tComp and the coverage-assist smoothing and opening-angle settings are declared as doubles, but the values are whole numbers. The result is misaligned or unreadable fields. The structs need to match the byte layout this program uses.

Right now HK2_LOG_DATA is an empty sequential struct with Pack = 1, so marshalling it yields nothing and the logging flag is lost. I am giving it a single int status that is 1 while logging. HK2_RIGMOVE_DATA starts directly with a short objectNo followed by an int anchorId. The record we exchange starts with an 8-byte sid tag and pads objectNo to four bytes. I am adding a fixed 8-byte buffer exposed through a sid property and a dummyshort after objectNo. The property goes through MarshalUtils, the same way other fixed-buffer strings are handled. That keeps the struct blittable and keeps the tag exactly 8 bytes, padded with nulls. A null value is written as empty.

In the position record, tComp is a double but holds whole milliseconds, so it becomes an int. K1_smooth, K2_Smooth and K3_OpeningAngle go the same way because the coverage-assist settings store them as whole numbers. Each of these switches shrinks the field from 8 to 4 bytes under Pack = 1. That shifts every field after it, which is exactly the misalignment I want fixed. It also changes struct sizes, so any code that hardcodes a size, or assigns doubles into these fields, probably needs a look and a cast.

Tests should pin down Marshal.SizeOf and the field offsets of each changed struct. They should also round-trip sid, including a null value, a short tag and an 8-character tag, and read a status of 1 from a log packet.